Closing or switching away from the company service type email screen misbehaves in a few ways. The flag that marks a close-time save is set even when the user is not prompted or declines to save, so a later, unrelated update completion can act as if a close-save happened. After adding an email, the screen selects the new item even when the user had already picked another one. Addresses with characters like "+" or "&" are sent to the server garbled. A missing result after an add can crash the handler. All of these should behave correctly.

Right now the close check sets `_closeSave = true` before any prompt, even when `HasChanges()` returns false and no update will ever run. The comment says it is cleared at the end of the next update completion, so the flag stays set until some unrelated update finishes, and that completion then treats itself as a close-time save. I will clear the flag at the start of the check instead. I will set it to true only in the branch that actually calls `UpdateCompanyServiceTypeEmail()`, so it exactly tracks an update that was started for closing.

In the add-completion handler, the code always assigns `SelectedCompanyServiceTypeEmail = newItem` through the setter. When `newCompanyServiceTypeEmailSelection` is non-null, the user has already chosen something else, and going through the setter can set off its selection-change logic and prompts. In that case I will write the backing field `_SelectedCompanyServiceTypeEmail` directly. The following line already copies the property into the field and notifies, so the control still shows the right item. When there is no pending selection, the setter path stays as it is.

The add request builds its query string by concatenating the raw email. I will wrap it in `Uri.EscapeDataString`, with a null fallback to an empty string, so reserved characters arrive intact. I am only changing that parameter, since the IDs are numeric. In the result handler, `result.Email` is read without a null check. I will guard both `checkEmailToAdd` and `email`. `checkEmailToAdd` gets an empty string, and `email` gets null, so the existing `IsNullOrEmpty` check skips the duplicate scan.

Tests should cover four things. Closing with no changes leaves `_closeSave` false. Declining the prompt leaves it false. An address containing "+" and "&" appears unchanged in the request. A null deserialized result does not throw, and the counter still resets.